The model-to-gateway conversions for money amounts and account number categories are awkward to call: callers must pass the value into a static helper instead of calling the conversion on the value itself. Also, the credit card application's delivery filter option that maps to "D" is now the courier delivery option, and this converter still refers to the old direct-to-customer name.

Today FromMoney and FromAccountNumberCategory are plain static methods taking a Money and an AccountNumberCategory. Callers elsewhere probably want to write amount.FromMoney() or category.FromAccountNumberCategory(). Adding "this" to the first parameter of each allows that and still lets existing static-style calls compile. It only works if the enclosing class is a non-generic, non-nested static class, which I need to confirm. I am leaving the bodies alone: the culture-independent two-decimal format, and the mapping where Unknown, NIB and Issuer all become a plain account number while anything else gives null.

In the delivery filter switch, the case that yields "D" refers to CreditCardApplication.DeliveryFilterType.DirectDeliveryToCustomer. That enum member is being renamed to DeliverByCourier, so the case has to follow or the build breaks. The "D" code and the CollectFromBranch case stay as they are. The LorvoVio.Model.Customisation.Internal using looks unneeded now, so I drop it, but I should check the build in case something still relies on it. A test should pin down that DeliverByCourier still converts to "D", that the money format output matches, for example 1234.5 to "1234.50", under a non-invariant culture, and that the category mapping is unchanged when called as an extension.